The IFC Grid (SS) component and its sibling IFC components still name their base class through a `ggGH` qualifier. They also import namespaces they no longer use, such as `DALSALIO.GH.Class`, `DALSALIO.IO`, `DALSALIO.GH.Forms` and the `PRT` alias. These files should build cleanly against the current layout, with base classes named directly and only the imports they actually need.

Today `ggCreateIFCGridSS` derives from `ggGH.ggGuidComp` and pulls in `DALSALIO.GH.Class`, `DALSALIO.IO`, `DALSALIO.GH.Forms` and a `PRT = DALSALIO.IFC.PRT` alias alongside `DALSALIO.IFC`. The sibling components `ggCreateIFCGridAxisSS`, `ggCreateIFCProject` and `ggCreateIFCProjectLibrary` use the same qualified form. Other files in this namespace still import `DALSALIO.GH.GUI`, `DALSALIO.GH.GUI.IO` or `DALSALIO.GH.IFC.Elements`. The component base types are presumably now reachable from `DALSALIO.GH.IFC` itself, so the `ggGH.` prefix and these imports are stale, and they may stop the build if those namespaces or the alias target no longer exist.

I could add a `ggGH` alias to keep the qualified names, but that keeps an indirection alive for no benefit. Writing `ggGuidComp` and `ggGHComp` directly is simpler, and I'll make the same edit in every sibling file at once. Before removing each import I need to check that nothing in the file body still uses `PRT.` or a type from the dropped namespaces. The file body isn't part of this edit, so that check is what keeps the removal safe. The real test is a full build plus loading the components in Grasshopper, to confirm their names and categories are unchanged.